Opening a workspace, saving it under a new name, or exporting data can fail. This happens when another program holds the file open, the folder is not writable, or the path is bad. Today any such failure escapes the click handler and takes the whole app down, and unsaved work is lost with it. A failed file step should leave the app running, say in the status line what could not be done and why, and show a warning the user has to acknowledge. Separately, board keyboard shortcuts still fire while the data table is showing and the board is hidden. They should not.

The open, Save As and export handlers in MainWindow first pick a path. They then call straight into `_workspaceService.OpenWorkspace`, `SaveWorkspaceAs`, or the passed-in `export` delegate, and then set `WorkflowStatusText`. Nothing catches around these calls. So an IOException from a locked file or an UnauthorizedAccessException from a read-only folder goes up through a WPF event handler. That probably ends the process unless some global handler exists, and I should check whether one does. The fix belongs in the UI layer, because that is where the user needs to hear about it.

I want one small helper that runs a step, catches the failure, writes "Could not save plan.db: <message>" into the status text, and shows a warning MessageBox owned by the window. The success status update moves inside the step, so a failure never shows the "Saved …" or "Opened …" text. Each handler passes its own failure prefix and dialog title. I catch Exception broadly instead of only IOException. Access-denied and path-format failures are not IOExceptions, and the point is that no file step ends the app. I could wrap each handler in its own try/catch, but that repeats the same status-plus-dialog code three times and invites drift.

Catching is only useful if a failed step leaves the service in a sane state. `SaveWorkspaceAs` assigns `CurrentWorkspacePath` before it writes the snapshot. After a caught failure, later Save calls would then target a path that never got written. The assignment has to move after `SaveWorkspaceSnapshot`, so a throw leaves the previous path untouched. The service test should pin this down. It makes a Save As into a path under a plain file, which fails with an IOException, and then asserts `CurrentWorkspacePath` is still null. After that, a real Save As should set the path.

Keyboard shortcuts: `Window_PreviewKeyDown` relies on `ShouldIgnoreTimelineShortcut`, which today looks only at the focused control type. In data table mode the board is hidden, yet "P" or "+" typed with focus on a grid cell still count as board commands. Adding `ViewModel.IsDataTableMode` to that check covers it. I also need to update the summary comment that explains the ordering, so it mentions the data-table case. Escape handling for quick-create happens before this check and is not affected.